When a workspace attribute of type Tree is loaded from Selmevex XML, it comes back wrong. The root node's value, or some of its child nodes, can be lost or mixed up, because the reader skips elements it is already sitting on. A tree that is saved and loaded again must keep its root value and every child node, in order.

In SimpleTreeNode, readNestedLinkingText always calls ReadToFollowing(tag). If the reader is already on the wanted element, for example on Name right after the Node start tag is consumed, that call passes over it. It then lands on the next matching element later in the document, possibly a child's Name. The same problem is likely with ReadToNextSibling("Nodes"): after Value is read, the reader probably already sits on Nodes, and asking for the next sibling skips it. The do/while over children calls ReadToNextSibling("Node") even when the reader is probably already on the next Node, so siblings such as a second child can drop out.

I'll check the current element first, using MoveToContent to get past whitespace. The reader stays put if it is already on the right tag, and ReadToFollowing or ReadToNextSibling is used only as a fallback. This avoids rewriting the reader as a whole. Read order must still match Write order: Name, Value, then optional Nodes. The test should build a root with a value and two children, then check that Root.Value is "r" and that the child names are exactly "a" then "b".